The synchronizer does not build. The version-table upgrade code looks up its scripts and script names through a `Lib` namespace and a `Lib.Lib` class that the project does not provide. Those lookups should resolve inside `DatabaseSynchronizer`'s own `Lib` class so the project compiles again.

Today `UpdateVersionTable` calls `Lib.Resources.GetString(Lib.Lib.IDS_RGetColumns)` and compares against `Lib.Lib.IDS_RCSelectColumns`. The file also imports `using Lib;`, but no such namespace or nested class exists. The names of the `IDS_` scripts are used, yet neither they nor any script text are defined. My plan is to give the existing `DatabaseSynchronizer.Lib` class three string constants and a nested static `Resources` class with `GetString(string name)`. The call sites then become `Lib.IDS_...`, and the import becomes `using static DatabaseSynchronizer.Lib`, which also brings `Resources` into scope for the unqualified call. I prefer this to a new separate `Lib` namespace, which would clash with the class name. The companion rename from `db1`/`db2` to `DatabaseName`/`Database2`, and dropping `TeltevelLib`, belong to the same build repair.

The script bodies are not available, so `GetString` returns an empty string for every name. As a result, `UpdateVersionTable` passes an empty query to `DataTier.GetTableData`. How that call behaves with an empty string still needs a look. Each constant's value is its own name, so the `Rows.Count == 0 ||` comparison now checks the first cell against the literal text "IDS_RCSelectColumns". A possible clash between the nested `Resources` and any other `Resources` type in the project probably needs checking. Tests should pin down that the project compiles, that each constant equals its name, and that `GetString` returns an empty string for any input.